Files that match a Keep mask in the update configuration are never installed. On a fresh install, or whenever such a file is missing locally, the updater reports it as kept and skips it, so the installation ends up without user settings or other files it needs. Keep should protect a user's existing copy, not block the first copy. The wanted behaviour: a Keep file that is missing at the destination gets installed like any other new file. A Keep file that already exists is left untouched, even when the source copy is newer. The progress log and the updated/total count should reflect this.

Right now `GetStatus` returns `Download` when the file is missing under root, `Update` when the source is newer, `New` when the local copy is newer and `Local` when they match. The updater keeps a Keep-masked file unless its status is one specific value. With the current mapping that value belongs to "source is newer", so a missing `keep.xml` reports `Download` and is logged as `Kept`. It never reaches disk. The rule I want for Keep masks is "install only if absent", so the status that lets a file through has to mean "missing".

The smallest consistent fix is to swap the meanings in `GetStatus`. A missing file returns `Update`, and a newer source returns `Download`. The doc comment should say plainly that the Updater keeps a Keep-masked file unless its status is `Update`. The keep decision and everything downstream can then stay as they are. I still need to check every other consumer of `FileStatus`, such as progress writers, counters and the restart/`.old` handling for running executables. Any of them that branches on `Download` or `Update` now sees swapped meanings. `App.exe` replaced from a zip will now report `Download`.

The core test should cover both sides of the rule. A Keep file that is missing gets installed with the source content and logs `Update`. A Keep file that exists locally stays untouched even when the source copy is newer (a new `edited.xml` case with "user" vs "source"). The existing local-newer `local.xml` stays kept. The log strings for `changed.txt` and `sub/added.txt` switch to the new names, and the summary becomes 3 of 8. The installer test should now expect `user.ini` to be copied from source. `License.xml` in that test needs a newer source timestamp so its expected outcome stays the same under the new mapping.